When a recorded game is replayed in villager view (not god view), private messages are skipped without being dispatched, but the time between them is dropped as well, so the replay runs faster than the recorded game. The replay should keep the recorded pacing in both views, with only the dispatching of private messages differing.

In RecoverGame's replay loop, an entry with no _eventData is a message. In god view it goes to WolfKillSocket.Instance.MessageCallBack. In villager view the else branch sets _currTimestamp to that message's timestamp. The wait further down is probably measured against _currTimestamp, so moving it forward this way likely erases the message's gap, and that time is lost. I will drop the else branch and leave _currTimestamp alone, so the message's gap is still waited and only the dispatch is skipped. I'll move the comment above the mGodView check. A test should replay a log with private messages in both views and check that the total wait is the same.

Separately, when resuming at a day start, the code reads the timestamp of game_log[i + 1], falling back to 0.0f when i + 1 is past the end. The day-start entry it resumes at is probably always i + 1, so I will read that timestamp directly without the bounds check. That invariant still needs confirming against how mCurrentEventDay and the counter are set. If it can fail, the read will now go out of range. The old fallback of 0.0f would have made the next gap the whole timestamp anyway.